The passenger request model does not follow the naming used by the rest of the code. Its properties are camelCase (firstName, surName, documentNumber and so on) where other models use PascalCase. Its date of birth and document issue and expiry dates arrive as plain strings, so any text is accepted and every consumer has to parse it again. I want the request model to use PascalCase names and to carry those three dates as real dates. The passenger response model should use the same PascalCase names.

Today PassengerRequestModel exposes camelCase properties with public backing fields. The setters for firstName, surName and documentNumber upper-case non-empty input and store null or empty unchanged. Every other field is an auto-property string, including dateOfBirth, documentExpireDate and documentIssueDate. A malformed date therefore passes through the model untouched and only fails, if at all, wherever something later parses it. PassengerBookDetailsResponseModel and the booking response classes use the same camelCase style.

I'll rename every property to PascalCase and keep the name and document-number setter logic and the backing fields as they are. I'll make DateOfBirth, DocumentExpireDate and DocumentIssueDate DateTime so that model binding rejects bad dates up front. I'm choosing plain DateTime rather than DateTime?. The catch is that a request missing a date binds to the default value instead of null, and that should be checked wherever passengers are validated. In the response model I'm only renaming. Its dates stay strings, since they are output and I don't want to change their format.

Renaming is not free. The response model carries a note that the serialized name is part of the JSON contract. Whether PascalCase properties still serialize as camelCase depends on the serializer's naming policy and case handling, and that needs a look. Every place that reads or writes these properties must be updated, and so must any code that formats or parses the dates as strings. A test should bind a request with ISO dates and check the DateTime values and the upper-cased FirstName, SurName and DocumentNumber. It should also check that a null name stays null and that the response JSON keeps its existing field names.